The About window's setup code, in the `aConverter` namespace, reads the assembly's trademark, title and copyright attributes into local variables named `ErrorHandler`, `ErrorHandler1` and `ErrorHandlerz`. These names say nothing about what the variables hold and suggest error handling that does not exist. Anyone maintaining the window has to read each cast to learn what the variable is. Each local should be named for the attribute it holds, so the code reads plainly and the next person is not misled. The window's behaviour and the text it displays must stay exactly the same.

The code looks up three assembly attributes one after another: trademark, title and copyright. Each time it calls `System.Attribute.GetCustomAttribute` on the executing assembly, casts the result to the matching type and stores it in a local. It then copies one property into a text block: `Trademark` into `txtLink`, `Title` into `txtProduct`, `Copyright` into `txtCopyright`. The locals are called `ErrorHandler`, `ErrorHandler1` and `ErrorHandlerz`. Those names have nothing to do with their contents, and the numeric and letter suffixes look like they were added only to avoid name clashes. I will rename them `trademarkAttribute`, `titleAttribute` and `copyrightAttribute`, in camelCase as suits locals.

I am keeping the change to names only. I considered guarding against a null attribute, since the comment already warns that a missing attribute makes the property access throw. I also considered pulling the repeated `GetExecutingAssembly()` calls into one local. Either would change behaviour or structure, and this task is about readability alone. Mixing in behaviour changes would make the rename harder to review. The null case stays exactly as it is today. The version logic between the title and copyright lookups is left alone, as are the existing comments, which still describe the trademark lookup correctly.

Every use of each local sits on the line right after its declaration. So renaming each declaration and its one use in the same constructor covers every reference. No other file is involved, because these are method-scoped locals. There is nothing new to test. The window should show the same link, product, version and copyright text as before, and a build confirms that no old name is left behind.